When the database export is set up with brand-new settings, the setup dialog opens with no file type selected. The sample document name has no extension, and the user must pick a file type before OK will accept the settings. A fresh setup should start with a sensible default instead: the first available document output format, which in practice is PDF. The dialog should then be ready to use with only a connection and a table chosen.

Today the exporter deserializes stored settings into a matching converter. When nothing matches, which is the case for new settings, converter stays null and m_Settings.BaseSettings.FileType is left with no known type. The SetupDialog then opens with no file type. The test helper Prepare works around this by selecting "PDF" in lstFileType after connecting and picking the "documents" table. That selection is exactly what a real user is forced to do by hand.

The fix belongs where the settings are prepared, before the dialog is built. If converter is null, I set FileType to the Id of the first exporter that is an IDocumentOutputConverter. The alternative is for the dialog to choose a default when its list is empty. Defaulting in the settings is better because the dialog then just reflects the settings it receives, and the sample name and the file-type button both follow from that. Choosing the first document converter rather than any exporter keeps non-document outputs from becoming the default. This assumes at least one document converter is registered; if none is, First would throw, so that probably needs a look. Stored settings that already name a known type are left untouched.

In the tests, Prepare should stop selecting PDF, so everything that uses it proves the default on its own. ImageFileNameIsBuiltAndChecked should capture txtSampleDocumentName as the dialog opens and expect "Batch001_12345.PDF". Instead of only checking that btnFileType is enabled, it should click the button and expect the first message to be "Make the PDF searchable?", which shows the PDF converter's own setup is reached. The existing checks on sample names, refusals and TIFF still apply.